When a block in the archive has no compression marker, the tool quietly treats whatever comes back from decompression as plain data. It writes the block out as an ordinary .bin file and rewrites its entry so the unpacked length equals the stored length. The block stops looking compressed, and its original unpacked length is lost. An empty block should be handled too. I want such blocks kept and reported as compressed, so the archive round-trips faithfully.

Right now `IFF.TryDecompress` writes the buffer into a stream, reads the first int, and if it isn't `ASH_ZIP` it returns `Compressed` unchanged. Callers can't tell "this wasn't compressed" apart from "this decompressed to these bytes". So the block in the test comes out as `test_2.bin`, and its entry gets 5 written at both offset 12 (unpacked length) and offset 24 (stored length). Also, a buffer shorter than four bytes goes straight to `ReadInt32`, which probably fails on an empty block. I'll add a length check ahead of the marker read, and I'll make the no-marker path return null instead of the input. Returning the input is exactly what hides the failure. A separate flag or out parameter would work, but null is the smallest signal, and it covers the empty case with the same branch.

The caller in `Main.Run` then needs a look so that it treats null as "still compressed". It should write the raw bytes under the `.lz.bin` name, skip creating the plain `.bin`, and leave the entry's unpacked length alone while still updating offset and stored length. In the test, that means the second entry reads 0, 0x63, 5. The rule test should assert null for a six-byte unmarked buffer and for a zero-length one. The run test should assert that `test_2.lz.bin` exists with the original bytes and that `test_2.bin` does not.